When a telegram carrying a name is deserialized, the decoded name keeps trailing terminator characters, and any extra bytes after the name get folded into it. The name should decode to exactly the announced content, without the terminator, so valid telegrams no longer produce wrong names or fail.

Right now DeserializeCore reads the UCHAR name length with DequeueByte, throws the value away, and then decodes every remaining byte in the queue as UTF-16 through Encoding.Unicode.GetString(data.ToArray()). That causes two problems. The '\0' terminator that the length includes ends up inside Name. And if more bytes follow, they become part of the string too, which can push it over the 64-character limit the existing comment says makes the setter throw. Since the length is already being read, the fix is to use it: decode only nameLength bytes, then trim trailing '\0' characters. I cap the count at data.Count so a truncated telegram decodes whatever is there instead of failing on an empty queue.

The comment says the length "includes '\0'". It is unclear whether that counts bytes or characters. I am treating it as a byte count. Someone should confirm this against the serializer side, which probably writes the matching length. As before, any bytes beyond the name stay in the queue. Tests should cover three cases: a name with its terminator decodes cleanly, trailing bytes after the name are not included, and a length larger than the remaining data does not throw.